In Repeat play mode the folder texture does not reliably cycle through its files. Stepping past the last file should wrap back to the first, for example 0, 1, 2, 0, 1, 2 for three files, and negative indices should wrap too. Repeat needs to behave as predictably as PingPong does today.

The Repeat branch wraps the index with ValueMap.MapWrap(idx, 0, SliceCount, 0, SliceCount) and casts the result to int. A comment there notes that the range runs to SliceCount rather than SliceCount - 1. That detail, together with the floating-point mapping and truncation, is probably where it goes wrong. An index at or near the boundary may not land back on 0, or may fall outside the valid range. The intent is only to take the index modulo the file count. Going through a general float value mapper adds risk and gains nothing.

I will use integer arithmetic instead: take idx modulo SliceCount, add SliceCount, and take the modulo again. The second step keeps negative indices in range. I will also rewrite the comment to give a concrete example. The Clamp and PingPong branches stay the same. A SliceCount of zero would make the modulo throw, so I still need to check whether an empty folder is guarded before this switch. For the test, I will add a Repeat case to the existing three-file play-mode theory that expects 0, 1, 2, 0, 1, 2, 0.